The team UI compares team purposes against bare numbers: 6, 7 and 8 gate the same-union check, and 3 skips the "confirmed" label under agree-trust mode. Nobody can tell which activities these numbers mean, and they break silently if the IDs shift. The checks should name the purposes they mean, with behaviour unchanged.

In this panel, `TeamManager.Instance.TeamPurpose` is tested against literal integers in two places. If the purpose is 6, 7 or 8, the code runs the check that blocks members from a different union. When `m_info.TrustMode` is Agree, a purpose other than 3 turns on `m_playerStateRoot` and shows the green "confirmed" text. The Dragon Treasure selector elsewhere also hardcodes 9. I'm replacing each literal with a cast from the `DictTeamPurposeEnum` members: Defend_Task, Challenge_Tian and Challenge_Di for 6–8, Team_Copy for 3, and Dragon_Treasure for 9. This keeps these sites consistent with `DictModuleEnum`, which is already used nearby.

The main risk is a wrong mapping. Each member's underlying value has to equal the literal it replaces, and the enum values need to be checked against the dictTeamPurpose data. I'm leaving the union check's logic, including its one-way flag, exactly as it is. A test should confirm that purposes 6, 7, 8 and 3 still take the same branches as before.